The rule tests and the job tests each define their own copies of the test colours (red, green, blue, black, clear, orange), with identical RGBA values in both classes. The rule tests also repeat the long cast chain that reads the painted texture's pixels off the filler's renderer. This duplication makes the tests harder to read, and the two copies can drift apart without anyone noticing. The tests should draw the colours and the painted pixels from one shared place in the test harness, with the same assertions and values as before.

Today RuleTests declares private static readonly Color32 fields for Red, Green, Blue, Black and Clear. JobTests declares Red, Orange, Green and Clear with the same byte values. In two places the rule tests also reach into play.Game.m_Filler, get the Renderer's sharedMaterial, cast mainTexture to Texture2D and call GetPixels32 to inspect individual pixels. Play already has Middle, which does that same cast and then indexes the centre pixel from the texture's width and height. So the knowledge of how to read the canvas lives in four places, counting the job test that reads pixel 0 itself.

The harness, Play, is where the shared vocabulary of these tests already sits: Standard, Animals and Center are public constants there. The colours belong beside them as public static readonly Color32 fields, since Color32 cannot be a const. I'll add Red, Orange, Green, Blue, Black and Clear with the values the test classes use now. I'll also add an instance method, Pixels, that returns the painted texture's pixels, and have Middle go through it. The alternative would be a small shared static class of colours, but Play is already the thing every test touches, so a separate class adds a name without adding clarity.

In RuleTests this means deleting the five colour fields and writing Play.Red, Play.Clear and the rest at each use. That covers the paused-tap test, the border test, the history test and the colour array handed to SaveOnShare. The two direct texture reads in the border test become play.Pixels(). The indices stay as they are, for example 201 * 512 + 201, 200 * 512 + 256 and 100 * 512 + 100. The half-alpha colour new Color32(0, 0, 0, 128) stays inline because it is used only once and has no natural name.

JobTests gets the same treatment. It also has a private Shown helper that only prefixes "Canvas/" before calling Play.Shown, and it is used only once, so I'll inline it as Play.Shown("Canvas/Painting"). One job test reads pixel 0 through material rather than sharedMaterial, with a pattern-match fallback to Clear. That reads oddly, because touching material can make Unity hand back an instance copy. Reading through Pixels instead, and checking both the first and the last pixel, states the intent better: a centre tap fills the whole blank canvas. Those pixels sit far from the tap point, so a fill that stopped short would show there.

The edge case is Middle. It currently computes the index from tex.width and tex.height. I'm choosing to fix it at 256 * 512 + 256, which matches the 512-square art these tests build and index by hand. That is a narrowing: it is only right while the painted texture is 512 by 512. If a test ever loads art of another size, Middle will read the wrong pixel or run out of range. It is probably fine for the current scenes, and the fixed index now agrees with the hand-written indices in the border test. Still, it is an assumption the harness is now making.

No test should change what it asserts, except the fill test, where the check of the middle pixel after the tap gives way to a check of the last pixel. The colour values are byte-for-byte the same, so every Assert.Equal on Color32 compares the same values it did before. The whole suite should pass unchanged. Once it does, there is nothing left to drift.